When the lit object's edge collider stores more points than its count, switching the hinge rotates them wrongly: the result repeats or misorders points. Six stored points for a four-point shape should rotate to exactly o[1], o[2], o[3], o[0], so the collider keeps the shape.

The method rebuilds `vector2S` in two copies. It copies a tail from `ostOfStartPoint` of length `l`. When `l >= 0`, it then copies a head of length `startPoint` into `vector2S` at offset `l`. When `l >= 0`, that head copy starts at `points[1]`. The comment says this is so the duplicated closing point is not copied twice. The code assumes there is exactly one extra point at the front to skip. If the array carries more points beyond the count, as in the case of six stored points for four, the head begins too early. It then pulls in points that should have been dropped, so the rotated outline comes out wrong.

The method already has `k` in scope. Per the new comment, `k` marks where the head begins after the dropped extra points. I use it as the head copy's source index instead of the fixed 1. I leave the `l < 0` branch, which reads from `Mathf.Abs(l)`, alone. I also leave the copy lengths alone. I should still check that `k` equals 1 in the ordinary single-duplicate case, so existing rotations keep their output. The hinge test should cover both cases. First it checks the plain rotation. Then it sets the lit points to o[0], o[1], o[2], o[3], o[0], o[1], switches again, and expects o[1], o[2], o[3], o[0].